When a server request fails with a network error, the grey overlay and the handheld activity indicator stay on, so the screen looks stuck. On any network failure, for plain, form-posted and image-uploading requests alike, the error should still reach the caller and both should be cleared.

Right now each request coroutine in Server yields on the request and, if req.error is set, calls callback(ERR.HTTP) and breaks out. Nothing on that path turns off TorvezaMain.Instance.grey or stops the activity indicator. The comment there says only the bytes-and-pics overload clears them, but I should check each overload rather than trust it. The current ScreenTests case even asserts that Grey and Handheld.activityIndicator are still on after an httpErr, which locks in the stuck state.

In each of the three error branches I'll call grey.SetActive(false) and Handheld.StopActivityIndicator() right after the callback and before the yield break. That way the callback still runs its error handling first, and the UI is unblocked afterwards. One caveat: if a callback starts a new request that turns the overlay back on, clearing it afterwards would hide that overlay. I should check callers for this. I'll also rewrite the outdated comment. The test should drive all three overloads: the plain clientData query, techRemarks with a dictionary, and report with a texture and an empty array. For each it should assert that the error string reaches the callback and that neither Grey nor the indicator is on. It should also confirm that tapping Main Login afterwards still shows the network-failure dialog.